On the match result screen, the paid "play again" / rematch options give the player coins instead of charging them. Every path that starts another round from this dialog credits the entry cost: single-player replay, rematches where one or both AI opponents agree, and the coroutine paths where the AIs reply "再战". This happens for both the 100-unit and 200-unit costs, scaled by game speed. Players can therefore farm coins just by replaying. Starting another round from this dialog should deduct the stated cost from the player's balance, and the stored balance should stay in sync.

Each replay branch in MatchResultDlg runs the same two-step sequence. It first does `UserData._instance.CoinNum += cost`, where the cost is `100d * AppData.Instance.getSpeed / 2d` or `200d * AppData.Instance.getSpeed / 2d`. It then copies `UserData._instance.CoinNum` into `AppData.Instance.CoinNum`. After that it goes on to `UIControl._instance.Init()`, usually sets `gameMode = GameMode.WarMode`, and starts the next round. The amounts are entry fees, but they are added to the balance instead of taken from it.

The cause is a single wrong operator, and it is repeated in every copy of this block. The 100- and 200-based branches are inside an `else`. There is the direct replay path that can return early with `ShowTips(TipsId.CoinTip)` before charging. There are the three branches on `AI1.isAgain` / `AI2.isAgain` (both agree, only AI1 agrees, only AI2 agrees). And there are three coroutine paths that wait `WaitForSeconds(1f)` after the AI reply before restarting. Every one of them must change from `+=` to `-=`. If I miss even one, a branch is left that still pays the player.

The code suggests an alternative: pull the charge-and-sync pair into one shared helper, so the sign lives in a single place. That would be cleaner, but it adds a new member and touches the structure of nine branches during what should be a small fix. I'm keeping the existing shape and only flipping the operator. Each cost expression stays exactly as it is, so the amounts charged match what the game already computes. The line right after each charge, `AppData.Instance.CoinNum = UserData._instance.CoinNum`, stays unchanged, so the stored copy picks up the reduced value with no extra work.

The edge case that matters is running out of coins. At least one path returns early with `ShowTips(TipsId.CoinTip)` before charging. That is probably a check that the player can afford the cost, and now that coins are really deducted it becomes a real guard. I still need to check whether every other branch is protected the same way, especially the AI-rematch branches and the coroutine paths that fire after a delay. If one of them isn't, a player could be pushed below zero. Since `CoinNum` is a double and `getSpeed` scales the cost, the guard has to compare against the same scaled amount and not the bare 100 or 200. That comparison also still needs a look.

A few other fixes are going out alongside this one. `RunDlg` now shows `Myword` instead of hiding it, and `LevelUpTip` reads the `"wargameTimes"` key instead of an empty string. Neither one touches coin accounting, so nothing else has to change for this fix. I should still search the project for other places that add an entry fee with `+=`, in case the same mistake exists elsewhere.

A test should put the player at a known balance and trigger each restart path: the plain replay, the three `isAgain` combinations, and the three coroutine outcomes. After each, `UserData._instance.CoinNum` should have dropped by exactly the scaled cost for that branch, and `AppData.Instance.CoinNum` should equal it. A second test should start with too few coins and confirm the tip is shown and the balance is left unchanged.